The options tests and the editor tests each carry their own copy of the helpers that drive modal dialogs: reading private fields, pressing buttons, acting on the next shown form, and running a dialog to its result. The copies have drifted. The editor tests give up with a clear error when an awaited dialog never shows, skip custom tab controls when pressing a button, and catch exceptions raised on the UI thread. The options tests do none of this, so they can hang forever or lose a failure. Both test classes should drive dialogs the same way, from one place.

OptionsTests keeps its own static `failure` field and private `Get`, `Press`, `When` and `Run`. Its `When` polls with a timer every 50 ms and never stops until a matching form appears, so a dialog that never opens leaves `ShowDialog` blocked. Its `Press` selects every enclosing `TabPage` without skipping `PerseoTabControl`. It never hooks `Application.ThreadException`, so an exception thrown inside an event handler during the modal loop is not recorded in `failure`. EditorTests already has the better versions: a 15-second deadline that throws a `TimeoutException`, the `PerseoTabControl` exclusion, the thread-exception hook, and `Get`/`Call` that work on any object.

I am moving the EditorTests versions into a public static class and importing it with `using static` in both test classes. Call sites such as `Press(form, "...")`, `Run(form, f => ...)` and the options-only `CloseMessageBox` then compile unchanged. A shared base class would also work, but EditorTests already implements `IDisposable` with its own constructor. Static helpers keep the test classes independent and avoid tying setup to inheritance. The `ThreadException` hook moves into the static constructor of the shared class, so it is installed the first time any helper is used.

Some edge cases need a look. There is now one `failure` field instead of one per class. `Run` resets it, but if xUnit runs the two classes in parallel, their dialogs could probably overwrite each other's failure. I need to check the collection or parallelisation settings. I also need to check that the options form uses no `PerseoTabControl` whose pages `Press` used to select. Widening `Get` from `Form` to `object` should not break any existing call. The existing options and editor tests should still pass unchanged. A dialog that never appears should now end in a timeout failure rather than a hang.